Replaying history steps crashes when the From box holds something that is not a number, or a step number past the end of the history list. The user should get an error message instead, with nothing replayed and rendering left as it was.

Today run_btn_Click calls Handle_main.off_render() first and only then converts from_txb.Text with Convert.ToInt32. So "one" throws a format exception, and a From past the end of lsbo_hist probably throws from SetSelected, as the existing comment admits. Either way the exception escapes after rendering is already switched off. A non-numeric To fails the same way. To is clamped to the last entry, but From is never checked. I plan to check both boxes with int.TryParse before off_render. From has to fall between 1 and lsbo_hist.Items.Count. To may be empty or any number, so the clamp still handles large values. On failure I show one ERROR message box and return. Putting the check first, rather than catching exceptions later, means there is nothing to undo. I also need to fix the comment and the summary.

The test should open run_hist with From set to "one" and to "3". The value 3 is probably beyond the steps the test put into the history. For each, it should check that clicking answers a message box and that main's render field is still true afterwards.